The test helpers are split across separate static classes (TestData, WarehouseSession, Session), so tests log in and build rows in different ways. We want one shared session helper that every test file uses. Separately, the test DerivedDocumentTypeIsNumberedByItsTemplate is flaky: it fails whenever its random suffix happens to contain a letter that the numbering template reads as a date code.

In this file, a warehouse test still calls TestData.Report and TestData.Row. TestData is leaving the stock report tests, and Session is taking over its report runner and row lookup. So these two calls have to move to Session.Report and Session.Row. The arguments stay the same: the OpenWarehouse query with @IDUzytkownika and @Prec, then a lookup by IDMagazynu.

The other fix is in DerivedDocumentTypeIsNumberedByItsTemplate. Its suffix is now six hex characters taken from a Guid. That suffix goes into the type name and probably into its numbering template too. Hex can contain letters such as d, and the template treats d, m, y and similar letters as date codes. So the expected number sometimes comes out wrong. I'll build the suffix from digits only: the absolute value of the Guid's hash modulo 1000000, formatted D6, which always gives six digits. I'll add a comment explaining the reason. Taking the absolute value after the modulo avoids an overflow on int.MinValue. Uniqueness drops to one million values, which is fine for test names. The test should still check that the derived type numbers through its template.